The UI tests each drive modal dialogs their own way. The TrendViewer tests rely on a polling helper that lives in the TV test module, and the pages tests carry a private copy with its own readiness counter. The two copies behave slightly differently. The TV helper also mixes "act on the dialog" with "collect its text" into a single awkward return value. I want one shared way for all test classes to act on the next modal dialog, and a separate way to read a dialog's text. The options tests should use that shared way too.

Right now the options tests call TV.OnDialog before each click that opens a modal. They use it for the options form, where the test sets values and presses btnOK. They also use it for frmReportSettings, where the test fills it in and confirms, or reads back txtNomeAzienda and the three check boxes and then cancels. OnDialog starts a 100 ms Timer and looks for a visible, modal form that isn't FormMain. When it finds one it captures the form's text, control texts and private string fields into a closure and runs the action; OnDialog itself returns a Func(Of String) as soon as it is called. PagesTests has its own AllaFinestra with a 50 ms timer, typed by form, plus a Pronta counter.

The problem is duplication, and one helper doing two jobs. I'm moving dialog handling into a shared Ui module. Ui.Modal takes an action, and Ui.Texts(form) returns the text when a test wants it. I'm not keeping OnDialog in TV and pointing the others at it. TV is about the recording database and starting the program, and its returned Func forced call sites that wanted the text to write msg(). Here in the options tests, nobody uses the return value. So the switch is mechanical: each OnDialog(Sub(d) …) becomes Ui.Modal(Sub(d) …) with the same body, and the CType casts to frmOpzioni and frmReportSettings stay as they are.

Other things have to change at the same time. OnDialog, its mDialogTimer and AllText go out of TV, and its summary comment drops the mention of dialogs. JobTests changes its msg captures to set a local String inside the action. PagesTests drops AllaFinestra and Pronta and finds frmSceltaVarDR_IO through Application.OpenForms from inside Ui.Modal. I still need to check that Ui.Modal handles nested calls made inside an action, the way JobTests does. It also has to only pick up a modal that opens after it is armed.

The tests should keep pinning down the same behaviour. The report settings must save to report.ini and come back when that file is reopened as a recent config. The test expects "ACME" and "TrueTrueTrue" after reopening. The options helper must still confirm with btnOK once the options dialog opens.